The man-power planning tree gives wrong figures for root objects. Head count, vacancies and draft vacancies are counted as of each object's own start date, not the key date the user picked, so a unit founded years ago shows its staffing from back then. Root org units also come back without a cost center. Under a CG root, children appear in the wrong order. The root rows should show counts at the key date, carry their own cost center, and list CG children in descending object type.

In the root loop of the MPP tree builder, each row sets HeadCount, CountVacant and DraftVacant by calling MPPHeadCount, MPPVacant and MPPDraftVacant with item.StartDate. MPP filters position and holder relationships by start date at or before, and end date at or after, the date it receives. So the figures describe the org at the moment the object began, not at keyDate8, and the comment there even states this. Passing keyDate8 fixes it and matches how GetCostCenter is already called. The cost center bug is simpler. The row sets ParObjectId to "" a few lines earlier, then passes that empty value to GetCostCenter, which probably finds nothing. Roots have no parent here, so the lookup should use it.ObjectId. For CG roots, nextChild is sorted by ascending ObjectType. The wanted order is the reverse, so I switch it to OrderByDescending and leave the "O" branch and the fallback order from GetNextRelObjectAsyncMPP alone.

A test should seed an org whose start date is well before the key date, with a position that gets its holder later. It should check that the root shows the key-date head count, vacancies and draft vacancies. In the seeded organization that is one held position, one vacant position and two draft vacancies for O1. Draft vacancies are read per organization without a date, so the date change does not affect them. The test should also check that an O root gets a non-empty cost center for its own id.